On the HAT660 watch screen, the ATS status label takes its text from the wrong set of status strings. The state in RealTimeData(94), with or without the countdown from RealTimeData(95), comes out in the wrong words, so operators misread the switch's state. The label should show the correct ATS status text in Chinese, Traditional Chinese and English.

Right now frmWatch fills lbl_Status_ATS in three cases. If RealTimeData(95) is 0, it shows only the status. If bit 15 of RealTimeData(95) is set, it appends minutes from the low 15 bits. Otherwise it appends seconds. All three pass the Status_ATS_C/TW/E arrays to GetDisplayStr, indexed by RealTimeData(94). Those arrays probably describe a different state machine from the one this controller reports in word 94. The ATSM arrays are the ones that match, so the text is wrong or shifted for every state.

The fix is to swap the three array triples to Status_ATSM_C, Status_ATSM_TW and Status_ATSM_E. The branching and the time formatting stay as they are. I won't renumber or pad the old arrays, because other screens may still use them. I still need to check that the ATSM arrays have an entry for every value word 94 can take, since an index past the end would fail. A test should feed several values of word 94 with word 95 set to 0, to a seconds count, and to a minutes count with bit 15 set. It should check that the label shows the ATSM string for that index in the selected language, plus the right time suffix.